In Scene8, a dish whose table has already been left behind has lost its defaultPosition. If that dish is later put on a tray that is already full, the bounce-back coroutine still tries to send it to defaultPosition, which no longer exists. The dish should go back to the trash point, the same place RemoveFood sends it, and then become clickable again.

When the tray is full, OnFull moves the dish to the "up1" layer and lerps it toward the target until it is within 0.5. It then lerps it back toward Scene8_Food.defaultPosition.position until it is within 0.05, re-enables the BoxCollider2D and sets the layer back to "Background". Once the family walks on and the dish's table is removed, defaultPosition becomes null. Reading .position then probably throws inside the coroutine, so the collider is never re-enabled and the dish stays stuck. RemoveFood already handles this case by sending the dish to trashPoint. I want the same fallback here.

I will choose the home transform once, before the first loop, using the same Unity truthiness check on defaultPosition, and reuse it in both the lerp and the distance test. Choosing it once also keeps the target from switching if defaultPosition goes away mid-flight. A test should first move a free dish to the trash after its table is gone. Then it should fill the tray with wrong dishes and call PlaceFood on that dish. It should check that the collider comes back on, that the dish ends within 0.05 of TrashPoint, and that no exception is raised.